Person-appearance search results in the archive timeline are still built with the old enum names: FlagType.PARHuman, EState._OCD_Closed and SegmentType.Unknown. These no longer match the renamed flag, alert-state and segment-type vocabulary. Bring this transformer in line so it builds and its flags appear and classify like the other detector search results.

Right now this transformer makes one unranked flag per result. The flag sits at the start of the fragment, has an empty score and a weight of -1, and uses FlagType.PARHuman. It wraps that flag in a TrackAlertEventData marked _OCD_Closed with SegmentType.Unknown. The enums have been reshaped: flag types drop suffixes like "Event" and "Mode", alert states lose the odd _OCD_ prefix, and alert severities become Sv-prefixed values. Because of this, the old member names here probably no longer compile. The sibling transformers for face, barcode, tampering, blip, image and LPR/motion are being moved to the new names together, so the PAR one has to follow. I use FlagType.PAR, EState.Closed, and SegmentType.CreatedByVideoDetector, the same as every other detector-driven transformer, rather than keeping Unknown.

Everything else stays as it is: the flag's timestamp, tooltip, empty score, -1 weight and attached Details. The segment type change may affect how the timeline groups or styles these segments, so anything that filters on SegmentType probably still needs a look. A test should check that a PAR result gives one closed alert segment of type CreatedByVideoDetector, with a PAR flag placed at fragmentTimeRange.Begin.